When a Gantt view is printed, some cells come out styled like other cells. Cells whose grid style looks the same but which differ in data type, in which edges get borders, in their neighbouring left or top borders, or in whether borders are printed at all end up sharing one cached print style. The wrong borders or formatting then appear on the page. A separate problem: a cell whose background image layout is set to Hide has no alignment entry, so it needs one that behaves like the other layouts. Printed cells should always match their own settings.

The style cache in StyleFromGridStyle is keyed by BuildCellStyleKey. That method already receives the cell style, its DataType, the edges, borderLeft and borderTop. Its format string, though, only joins the hex hashes of the CellStyle properties: display, font, colours, alignment, word wrap, border colour, direction and width, the background image, and the image layout. The other parameters never reach the key. Because of that, two cells with equal CellStyle properties but a different data type, edge set or neighbouring border object get the same key. The second one reuses the first one's cached print style. The printBorders flag is not passed to the key builder at all, so a style built with borders can be returned where none are wanted, and the other way round.

The simplest fix is to fold the ignored inputs into the key. I add the DataType hash, the edges as an int, and the hashes of borderLeft and borderTop, each using 0 when the value is null, as four more hex fields. The format string goes from indices 0 through 12 to 0 through 16. For printBorders I append a "B" or "N" suffix in StyleFromGridStyle rather than changing the BuildCellStyleKey signature. That keeps the helper's parameters as they are and makes the flag plainly visible at the lookup. Another option is to hold separate caches per flag, but that adds state for no gain.

The key has no separators, so in theory different hash sequences could run together into the same string. That risk was already there and I leave it alone. It is also worth a check whether borderLeft and borderTop hash by value or by reference. If they hash by reference, equal borders built fresh each time would break cache reuse without making the output wrong.

Separately, the ImageAlignEnum lookup table has entries for Stretch, Tile and TileStretch but none for Hide. Any lookup using Hide would fail or need special handling. I map Hide to centre/centre, the same as those layouts. Tests should print cells that share a CellStyle but differ in edges, data type, neighbouring borders, or the printBorders flag, and check that each gets its own style. A further test should use a Hide layout and check that the alignment lookup succeeds.